The code that simulates the bike entering a trigger or crashing exists twice. It is in the test helper `Play` and again inline in the console command loop. The two copies can drift, so the tests and the console may no longer drive a round the same way. I want one shared definition that both use.

Today `Play.enter` sends "OnTriggerEnter" to the named object with the camera target's `Collider`. `Play.crash` sets `BikeControl.crash` on that target and writes "FullyDamaged" = 1 to `Registry`, then advances one frame. The console's "enter" and "crash" cases repeat the same statements inline. The console already calls `Scenes.loadShowroom`, so `Scenes` is the shared place both sides reach. I'll put `enter` and `crash` there as static helpers that take the round.

`Play.crash` still needs its `frames(1)` step, which the console does not do. So I keep `Play.crash` as a thin wrapper that calls `Scenes.crash` and then steps a frame. `Play.enter` adds nothing, so I drop it and point the round tests at `Scenes.enter` directly. The existing round tests cover finishes, checkpoint counts, and a crash after the finish. They should pass with only `Play.enter` renamed to `Scenes.enter`, which shows that behaviour is identical after the move.